Clicking the claim button on a star reward does not show the "Claiming..." popup right away; it appears only after some later frames. The feedback should appear at the moment of the click, including when the reward was already claimed on another device.

Right now the claim handler seems to open the "Claiming..." PopupInfo some frames after the click. That is why this test polls with RunUntil until the current popup is a PopupInfo whose Message is "Claiming...". In that gap the player gets no feedback and can probably tap the button again. I want the claim button handler to show the info popup synchronously before any async claim request starts. That way PopupDisplayer.Instance.CurrentPopup is the claiming PopupInfo as soon as Click returns. The handler and possibly the popup displayer still need a look to see where the delay comes from.

The test should pin this down by casting CurrentPopup straight after the click, with no polling. Then it waits for the popup to close and checks that Gold is 1000. I also move Run(1) so it happens before ClaimedLevels["mountainMinersAchievement"] is set. The popup then settles first, and the account changes afterwards, as if another device claimed the level while the popup was open. Running a frame after the change might let the UI react to it first, which would weaken the "stale popup" case the test is meant to cover.